In the label-printing window (Form_Zebra), the element grid does not keep up with the quantity and source options. Switching between quantity from the document, quantity typed by hand, or available stock does nothing to the list. So does the name-from-document checkbox, the warehouse choice in price-list mode, and CheckBox1. The grid only rebuilds when quantity-from-document is toggled. Column widths dragged in the element grid are not remembered, and its cells cannot be edited the way other grids in the application allow. The grid should refresh on every such option change, remember its own column widths, and accept in-place edits.

Right now RB_Ilosc_Z_Dok_CheckedChanged handles only that one radio button's CheckedChanged event and calls Odswiez_DGV_Elem. Every other option that shapes the element list is left out of the event wiring: RB_Ilosc_Z_Reka, RB_Ilosc_Dost, CheckBox_Nazyw_z_Dokumentu, the SelectedIndexChanged of ComboBox_Magazyn, and CheckBox1. Changing any of them leaves the grid stale until the user happens to trigger another refresh. Their effect on the grid is the same, a plain rebuild, so I add them to the Handles clause of the existing sub instead of writing one handler per control. Because a radio switch fires CheckedChanged on both the button turning off and the one turning on, the grid may rebuild twice per switch. That is wasteful but harmless. Odswiez_DGV_Elem is probably cheap enough that I don't filter on sender.Checked. I should still check whether RB_Ilosc_Fizyczna also needs wiring somewhere else.

The width-saving handler DGV_Dok_ColumnWidthChanged is hooked only to DGV_Dok, yet it writes its registry key with a hard-coded "DGV_Elem_" prefix. I want it to serve both grids, so I attach DGV_Elem.ColumnWidthChanged to it too. The prefix then has to come from sender.Name, which keeps each grid's widths under its own name. For DGV_Elem the key does not change. For DGV_Dok the key becomes "DGV_Dok_" plus the column name, so earlier settings written for it under the Elem prefix no longer apply. That is acceptable. The RB_Cennik_ segment still separates price-list mode, and the _Load guard and the MinimumWidth clamp stay as they are. sender is Object here, so sender.Name relies on late binding, the same style the form already uses.

For editing, DGV_Elem gets CellBeginEdit, CellValueChanged and CellEndEdit handlers. They delegate to the shared JK_CellBeginEdit, JK_CellValueChanged and JK_CellEndEdit helpers, passing the form and the grid. I reuse those helpers instead of writing grid-specific edit logic. Their exact behaviour still needs a look before I rely on it.

A test should flip each quantity option, the warehouse combo and the checkboxes, and assert that the element column values change accordingly. For example, in price-list mode, choosing available versus physical quantity, or another warehouse, should change the label counts. It should also resize a DGV_Elem column and confirm a registry key starting with "DGV_Elem_" holds the width.